The gizmo code that lays out the line of emitters, and its counterparts in the particle spawner, names its edge and interpolated positions as if they were random. Nothing there is random: they are fixed, evenly spaced offsets. The names mislead readers of gizmos and spawning alike. They should describe what the values are, with no change in behaviour.

The gizmo routine takes the offset at half the width along one local axis and the opposite one. It converts each into a world-space offset relative to transform.position, draws one extra line at the mirrored first offset, then lerps between the two in steps of 1/objectCount and draws a line at each step. The variables are called randomLeftPosition, randomRightPosition and randomPosition, yet every value is computed deterministically. That makes readers look for randomness that isn't there. I'm renaming them to leftEdge, rightEdge and linePosition. They hold the two ends of the span and the position of each line drawn in the loop.

This is purely a naming change. The arithmetic, the mirrored extra line, the loop bounds and the DrawLineGizmo arguments stay exactly as they are. The same block is repeated in the particle spawner's gizmo method and its runtime spawning coroutine, so I apply the same names there to keep all three in step. The runtime copy's rounding of the left edge and its comment stay untouched. No behaviour change is intended, so a check only needs to confirm that gizmo and spawn positions match what they were for a given width, density and transform.